When a database command fails and the error gets rethrown, either because it is not a busy error or because the last retry attempt is used up, the connection opened for that command is left open. Under repeated failures this leaks connections and can hold the database open or locked. Every failing path should release the connection before the error reaches the caller, just as the success path does.

The command-executing method and the scalar-executing method both wrap the call in a retry loop. Each has two catch blocks. One catches the database exception and rethrows when `i >= attempts_number - 1` or when `is_busy_error(se)` is false. The other catches any other exception and rethrows only when `i >= attempts_number - 1`. Otherwise each sleeps `i * 10` ms and tries again. In the command method, `db_connection_obj.Close()` sits after the loop, and its comment already admits it runs only when the loop ends without throwing. So every rethrow skips the close and leaves the connection open.

I'll close the connection inside each rethrow branch, right before `throw`. That is four places: both catch blocks in both methods. The retry branches must keep the connection open, because the next attempt reuses it. A try/finally around the whole loop would also work, but it changes the method's structure. Closing in the branches keeps the flow as it is and makes each exit explicit. The comment above the trailing Close should then say that a rethrown error has already closed the connection. The scalar method needs a look to confirm how it closes on success. A test should make a command fail with a non-busy error, and separately exhaust all attempts with busy errors, in both methods. It should then check that the connection is closed after the exception propagates, and still open between retries.